The UI tests reach into forms and controls through a small generic helper named `F` that reads a private field by name. The single-letter name tells a reader nothing, so every assertion such as `F<ListView>(dlg, "userRules")` has to be decoded by first looking up the helper. The same helper appears under that name in several test classes: rules, fax, eFAQ and the settings editor. Each should get a name that plainly says it reads a field, used the same way everywhere. Test behaviour must not change.

In this rules test class, the helper is `static T F<T>(object o, string name)`. It looks up a field by name on the object's runtime type using the `Any` binding flags: public, non-public, static and instance. It then casts the value to `T`. The other helpers here already have readable names: `Call` invokes an instance method and `CallStatic` invokes a method on a type in the rules assembly. `F` is the one that forces a reader to scroll up. It is used heavily, in `Listed`, in the dialog layout checks, in the template builder tests, in the parameter editor tests and in the error-provider check. So the cost of the cryptic name is paid on almost every line of these tests.

The fax, eFAQ and doc-editor test classes have their own copies of the same helper. Those copies use `BindingFlags.NonPublic | BindingFlags.Instance` rather than the broader set used here. I want all of them to read the same, so I'll rename the helper to `Field<T>` in each class. `Field` matches the reflection call it wraps, `GetField`. It also sits naturally beside `Call` and `Click`, which are likewise named for what they do.

I'm deliberately not pulling these copies into one shared helper class. The binding flags differ between files. The `Call` companions also differ: the fax one chooses an overload by parameter count, while the eFAQ one returns void. Merging them would mean deciding on one set of flags and one overload rule for every test, and that is a behaviour question rather than a naming one. I'm also not trying to expose the fields through properties or through internal access. These are private designer fields such as `okButton`, `userRules`, `_pageList` and `_connectionpanel`. Widening them only for the tests would touch production forms, which is out of scope here. A plain rename keeps each file self-contained and keeps each helper's semantics exactly as they are now.

There are a few edge cases to watch. I need to be sure no class already has a member or nested type called `Field` that the new name would shadow or collide with. I haven't seen one, but it still needs a look in each file. I also have to catch every call site, including the less obvious ones. Examples are the `Field<object>(o, "m_rulePart")` inside the `FindIndex` lambda, the `Field<object>(b, "details")` that then feeds `Call`, and the nested call in the eFAQ `Topics` helper. A search for `F<` in each test file should come back empty afterwards. Since `F<` could in principle match other text, I'll check each hit by eye rather than replacing blindly. The odd indentation of the `const BindingFlags Any` line and the eFAQ helper stays as it is; this change is about the name only.

Nothing outside the test classes refers to these helpers, since they are private or class-level statics. So the rename should not spread further than the four test files.

No new test is needed, because behaviour is unchanged. The existing tests are the check: they must still compile and pass exactly as before. That covers the rules dialog listing and layout assertions, the template builder part ordering, the time and number parameter editors, the fax status list and viewer actions, the eFAQ panel, and the doc editor connection panel. If any call site were missed, the build would fail at that line, which makes the rename easy to verify.